The test classes each keep their own private copy of the helper that reads a Word document's text, one paragraph per line. Several also duplicate the helpers that click a button by its field name and that answer message boxes. These copies have started to drift. The message-box ones, for instance, differ in timer interval and in how they decide to close a box. I want one shared version of each, so every test reads generated documents and handles dialogs the same way and a fix applies everywhere at once.

In this devis/facture DocX test class, a private static TexteDocx opens the file read-only with WordprocessingDocument and joins the InnerText of every W.Paragraph in the body with newlines. The same method, character for character, sits in at least two other test classes. Those classes also carry near-identical Bouton/Cliquer helpers and two different message-box closers. Messages polls every 100 ms and closes any visible MessageBox form. Repondeur polls every 200 ms and closes a form only once it has already seen it on an earlier tick.

The shared test helper already hosts Exec and Scalar, so the natural home for the text extractor is there, as an internal static Base.TexteDocx. That needs the Linq, OpenXml Packaging and W alias usings. The behaviour must stay exactly the same: paragraph texts from the body only, "\n" between them, document opened non-editable. Then the existing Assert.Contains / DoesNotContain checks on names, references and "Prix Unitaire" keep meaning the same thing. Here I only swap the three call sites to Base.TexteDocx and drop the local copy.

The other classes switch to a common Cliquer and a common Messages in the same move. Where those shared versions live, and which closing policy is kept, still needs a look. The existing tests are the check: they should compile without their local copies and pass unchanged.